The insert-function menus have a "Dynamic Functions" section with Sums and Average toggles for the Top, Bottom, Left and Right sides, but clicking them does nothing on the pivot table. Users want each toggle to add a line with every data column's (Top/Bottom) or data row's (Left/Right) sum or average, and a second click to take that line off again. Unlike the static functions, whose values are fixed at the moment they are inserted, these lines should be worked out again from the cells the table shows each time it lays them out.

Today the PivotTable class in the Win.OLAP namespace has no notion of a function that follows the layout. The existing path, ShowData with a PivotShowMode, inserts a calculated line whose values are taken from the cells at the time it is shown, and OnRemoveAs takes lines of a mode off again. The ribbon handler only acts on toggle buttons whose Tag is a PivotShowMode. So a Dynamic Functions button falls through, or is treated like a static function, and nothing tracks which dynamic lines should be present.

I want the base PivotTable to hold the shown dynamic functions as state. A protected list of PivotShowMode values is enough, because the existing modes already encode both the family and the side: SumsTop, SumsBottom, SumsLeft, SumsRight, AverageTop, AverageBottom, AverageLeft and AverageRight. On top of that list I expose one Boolean property per mode, ShowDynamicSumsTop through ShowDynamicAverageRight. The ribbon code can then flip a property with a plain Not, which reads better than passing modes around, and callers have names they can use directly. Every setter goes through one private SetDynamicFunction. It returns early when the requested state already holds, so the list never gets a mode twice and the table is not laid out again for nothing. Otherwise it adds or removes the mode and calls a protected overridable OnShowDynamicFunctions.

In the base class, OnShowDynamicFunctions has an empty body. The grid-specific work of removing the old dynamic lines and computing fresh sums or averages from the visible data belongs to the derived table, the Adomd one. That override removes its dynamic lines and rebuilds one for each mode in DynamicFunctions. I considered reusing ShowData and OnRemoveAs for these modes. They share PivotShowMode values with the static functions, though, and those hooks would mix up a static SumsBottom with a dynamic one. The derived side therefore marks its dynamic lines with their own type and keeps them out of CalculatedRowCols, and OnRemoveAs leaves them alone.

Some edge cases to keep in mind. The order of the list decides the order in which lines are laid out, so turning Sums on before Average puts the Sums line first and the Average line last. If no cell set is loaded yet, the override exits after removing the lines, and the list still remembers the choice for later. Setting a property to the value it already has must change nothing. Besides the override, the ribbon handler has to map each RTBDynamicFunctions button to its property. It must do so before the existing Tag check, because those buttons carry no show mode.

A test should open a table and click Bottom's Dynamic Sums and then Average. It should then check that there are two extra rows and that each data column gets the sum and the average of its data cells, within a tolerance. After that, one click on Sums again should leave only the Average row, labelled "Average" in the header column, and a click on Average should bring the row count back to what it was at the start.